The Home screen has no quick way to search the catalogue or to scan a product's barcode in a store. Shoppers want a search button and a scan button in the Home bar. Search should open the product search. Scan should take a barcode and open that product's page. If the barcode matches nothing, the user should see that the content is no longer available. This makes finding a product you are holding, or one you have in mind, a single step from Home. The existing navigation and flows must keep working as before.

The phone harness drives the app by the numbered position of each control on the current screen. On a fresh Home screen today, the tiles and tabs start at the first index. In this file, More is reached with "tap 7" and the bag tab with "tap 5". Adding a search button and a scan button to the start of the Home bar pushes every later control on that screen down by two. So More becomes "tap 9", the bag tab becomes "tap 7", and the first Home tile becomes "tap 3". Taps made after the app has moved to another screen keep their numbers: My profile is still "tap 1" after More, and the login steps are unchanged.

I could put the new buttons after the tabs so no index moves. But the bar belongs at the top of Home, and the tests should follow what users see, so I renumber instead. The same shift has to be applied everywhere a test starts from the Home screen: the shared onboarding and profile strings, the guest-bag helper, log-in at checkout, the loyalty summary, and the inbox. I also need to check any helper I have not yet opened.

A new catalogue test should pin down the feature. Searching "hoodie" from the bar lists the two hoodies. Going back shows the search and camera icons. Scanning 012345678905 opens the product page for W-TEE-BLK-M. An unknown code such as all zeros shows "This content is no longer available." instead of failing silently.